Building a spline frame from two line-point pairs and a middle point does not reliably reject lines that never meet. The constructors should throw an ArgumentException whenever no frame can be fitted, rather than carrying on with a meaningless centre and tangent points.

Both constructors build a ProfileFrameBuilder from two LinePointPair values and a midpoint taken at the curve's middle parameter. They then try to throw with StringResources.abg(628) unless the builder reports ProfileStatus.Ok. The guard, however, compares pc1.akd() to ProfileStatus.Ok, and akd() returns the builder's centre point, not its status. So the check never looks at the builder's outcome, and it is probably not even valid as written. When IntersectWith returns null, the builder sets NoIntersection and returns early, leaving centro and both tangent points at their defaults. The frame would then be built from those defaults.

The builder exposes a Status property, so I will compare that to Ok in both constructors. I will keep akd(), ake() and akf() for reading the centre and tangent points. A test should pass two parallel or skew lines and expect ArgumentException. It should also check that crossing lines yield Center equal to the intersection and tangent points at the midpoint's distance from that centre.